When an event has no partners, opening its card never shows the payment types and guests, because they are not reloaded. Saving such an event can then lose its payment types on the server. Events without partners should load and keep payment types and guests like any other event.

ПолучитьОтвет starts a reload chain. It loads the event, then the partners, then the payment types and guests. The partner request only goes out when Item.Партнеры is not empty, and only that request's reply, ОтветНаОбновитьПартнеры, moves the chain on. With no partners the chain simply stops. СписокВидовОплат probably stays empty, and a save then probably writes the payment types back as empty. The doc comment even describes this as the expected behaviour.

The fix is to keep the chain going when the partner list is empty. In that case I call ОтветНаОбновитьПартнеры straight away with an empty List<Партнеры> and an empty error string, as if the server had answered with nothing. I prefer this to sending a request with an empty key, which would cost a round trip and whose server behaviour is unclear. I still need to check that the handler accepts an empty list, and that it does not try to remove itself from ВебЗапрос1.ОтветСписок, since in this case it was never subscribed. The comment needs updating too. A test should seed an event with ВидыОплат "v1" and no partners, wait for the card to list one payment type, save it under a new name, and assert that the server still holds "v1".